The test harness that runs the program and ends it in Dispose can hang for the full timeout or fail. This happens when a message box appears late or the request to end the loop is lost. Teardown should reliably end the program instead of leaving it running or throwing a timeout.

Right now Dispose disposes the message-box answerer before anything else. Then it stops scheduled jobs and posts Application.ExitThread once through Form.BeginInvoke, and waits up to 30 seconds on ended. If a message box opens after the answerer is gone, nobody closes it, so the loop never gets to the exit request. If that one request is lost, nothing asks again and the wait runs out; if BeginInvoke throws InvalidOperationException because the handle is not ready or is being torn down, the exception escapes Dispose.

I'll keep the answerer alive until the loop has ended, and dispose it only afterwards. In a loop of at most 30 one-second waits, I'll post ExitThread again on each pass while ended is not set, swallowing InvalidOperationException the same way the code above already does. The timeout exception stays, now checked from ended.IsSet after the answerer is disposed. notifyIcon disposal still comes last. A test should show that a message box raised during shutdown is still answered, and that the program ends.